The test fixture for the control-state tests seeds four ST_CELL rows in lane 9610, but the two cells in column 2 (96103 and 96104) seem to serve no test. They clutter the setup and can change results for queries that scan the lane. The fixture should seed only the cells the tests use.

Today the setup deletes old data and inserts three T_Base_Device rows. It then inserts four ST_CELL rows in lane 9610. The rows 96101 '01-01-01' (FCELLSTATUS 1) and 96102 '01-02-01' (FCELLSTATUS 0) sit at F_Y 1. Two more sit at F_Y 2: 96103 is empty but has FRUNSTATUS '1', and 96104 is full. Any code under test that picks a cell by status, or counts cells in the lane, sees these extra rows. An assertion about which cell gets chosen then depends on rows nobody meant to check.

I will keep only 96101 and 96102 and leave the devices and the CGetInfo.AddDeviceInfo() call alone. Before that, I still need to grep the tests for 96103, 96104, '01-01-02' and '01-02-02'. I also need to confirm that Clean still deletes the 961xx range, so nothing stale stays behind. The tests should then pin down lane behaviour against exactly one full cell and one empty cell.